The stock outfit catalogue does not build. Several source files each declare the whole `Outfits02Stock` class on its own, so the compiler sees the same type defined more than once. Those files also disagree on what to call the per-item load argument string passed to `CatalogueOutfitItem` (colour text, colour override, material markers, plain arguments), and they disagree on the metadata parameter names. The class should compile as one type spread over those files, with every item keeping exactly the colour or argument string it has today. No outfit may change content.

In this file, `Outfits02Stock` is a non-partial static class in a block-scoped `DatabaseSeeder.Seeders` namespace. It builds Buddhist outfits from `CatalogueOutfitItem` entries. The Theravada novice's under-robe and upper-robe pass `colourText: "colour=\"saffron yellow\""`. Three Tibetan outfits pass `colourText: "colour=\"maroon red\""` on the shamtab, vest and mantle. Other files declare the same class name in the same namespace, also without `partial`. Two non-partial declarations of one type will not compile, so today the build fails on the duplicate type before any outfit can load.

There is a second, quieter break. Each file calls the item's optional string parameter by a different name. This one uses `colourText`. Others use `Arguments`, `ColourOverride` and `PreferredOutfitMaterialMarkers`. `CatalogueOutfitItem` can only have one name for that parameter, so at most one of those spellings is valid and the rest are named-argument errors. The sibling metadata calls also use names like `Id`, `Category` and `Grouping` that probably do not match the current `CatalogueMetadata` shape. I am settling on `LoadArguments` for the item string and on the `StableKey`/`Module`/`EraAdmissions`/`Dependencies`/`OwnershipPolicy`/`Source`/`Evidence`/`Name` names in the files that use named metadata. I still need to confirm those against the record definitions before I build.

I could merge everything into one file, or rename each file's class so the names stop clashing. Renaming would break every call site that reaches these outfits through `Outfits02Stock`. Merging would produce a very large file and mix unrelated groupings: religious, military armour, Jewish scholars. Marking every declaration `partial` keeps the split as it is and keeps callers working. The only requirement is that all parts agree on the modifiers, and they already do: `public static`. For the item string I would rather have one named argument than switch to positional passing. The named form still says at each call site what the string means, and I don't need to check whether other optional parameters sit in front of it.

For the edge cases, the string values have to survive byte for byte. That includes the escaped inner quotes in `colour=\"saffron yellow\"` and `colour=\"maroon red\"`, and the empty strings in the armour file, which must stay empty rather than be dropped. Items with no argument, such as the prayer beads, the long undershirt, the ankle boots and the yellow hat, stay unchanged. Mixed namespace styles are fine: block-scoped here and file-scoped elsewhere both resolve to the same namespace, so the partial parts still join. Some sibling files lose `using DatabaseSeeder.Catalogue.Contracts` directives. That probably works only if those types resolve some other way, such as a global using, and I need to check that this file still resolves `CatalogueOutfitItem` too. Each partial part carries its own class summary comment. That is harmless for behaviour, but I should check whether documentation output complains.

Besides this file, I need to fix every other `Outfits02Stock` part, including the files not yet converted. Any partial missing the keyword still breaks the build. I should also search the rest of the code for old parameter names passed to `CatalogueOutfitItem`. The header comment here says method names track the number at the end of each outfit id. Nothing I touch changes ids or method names, but I want to confirm two partial files don't define methods with the same name, since that would be a new clash once they join.

A test should first pin down that the project compiles with all parts joined. Past that, it should load the Theravada novice and check that both robes carry `colour="saffron yellow"` and the beads carry none. It should check the shamtab, vest and mantle in each of the three Tibetan outfits carry `colour="maroon red"`. A spot check on a sibling, such as the Polish winged hussar items keeping an empty string, would catch a file where the rename went wrong.